The group and node painting code has picked up naming drift and clutter that makes it hard to read. Loop variables in the sub-item map copies still carry an `oItemBoxItem` name even though they hold sub-items. Float locals use an integer-style prefix. One method has a parameter called `Width` that reads like the control's own property. There are casts that do nothing. The comment on the group panel layout describes a "Dock None" case that the code never tests. Please tidy this so names and comments match what the code actually does. Painting behaviour must stay exactly the same.

The painter works as intended, but several names and one comment mislead. In the three places that copy `oSubItemMap` into `m_oNavigator.m_mapSubItemToRect`, the loop variable is `oItemBoxItem`. It iterates sub-item nodes, though, not item boxes, and the neighbouring loops deal with real item-box maps, so the name invites confusion between the two. I'll call it `oSubItem` in all three copies. The rename must be consistent everywhere it appears, including inside the indexer `oSubItemMap[...]`, or the code won't compile.

The worst of the drift is the comment above the group panel offset. It claims a free-floating panel (Dock None) pushes the nodes to 4 pixels under its bottom edge and that a docked panel leaves them alone. The condition underneath actually tests `oGroup.Panel.Dock == GroupPanelDock.Top` and sets `nY = oGroup.Panel.Bottom + 4`. The comment is inverted relative to the code. I'll rewrite it to say that a top-docked panel pushes the nodes down and a bottom-docked one leaves them in place. The else side presumably covers bottom docking; I still need to check whether `GroupPanelDock` has any other values that fall through there too. I'm fixing the comment to match the code, not the code to match the comment, because the current layout is the behaviour people rely on.

In the two text-truncation routines, `nCharWidth` holds a float result, so I'll rename it `fCharWidth` to follow the prefix convention. The `(float)` casts on `oSizeF.Height` are no-ops because `Height` on a `SizeF` is already a float. Removing them leaves the arithmetic identical. Each value is still divided by 2F and truncated by the `(int)` cast. In `LoadImage`, the single-letter `a` and `o` locals go away. The assembly lookup gets chained straight into `GetManifestResourceStream`, and the stream becomes `oStream`. The null check and its early `return null` stay exactly as they are, so a missing resource still surfaces only at draw time.

The node painter needs the same treatment. There, `PaintNodeExpanded` takes a parameter named `Width`. That collides visually with `Control.Width` and with `m_oNavigator.Width` used nearby, so I'll rename it `nWidth`. That means updating its use in the node rectangle, in the design-highlight rectangle, and in both recursive `PaintNode` calls. The `(int)` casts on `oColor.R/G/B` before `Color.FromArgb` are redundant because the byte components widen to int implicitly. Without them, the call still binds to the same four-int overload.

I'm deliberately limiting this to renames, cast removal and comment correction. I'm not restructuring anything, because the goal is readability with zero behaviour change. The unguarded `Add` calls keep throwing on duplicates, which is what the existing comments describe, and the clearing requirement they mention is unchanged. Anything beyond naming belongs in a separate piece of work, where it can be judged on its own.

Verification is mostly a clean compile, since every rename must be complete. A test should still pin down a few things. The sub-item rectangle map should contain the same node-to-rectangle entries after a paint pass. With a top-docked panel, node layout should start at the panel's bottom plus 4. Truncated text should cut the same number of characters as before. `LoadImage` should return null for an unknown resource name. Comparing rendered bitmaps before and after, for one group with a top-docked panel and one with a bottom-docked panel, would catch any accidental arithmetic change.